When a user removes an item from their library and later adds the same content again, it does not come back cleanly. The removed entry stays hidden, and a second row is created for the same content and kind. The table then slowly fills with duplicates, and the stale hidden row can resurface in queries that include deleted entries. Re-adding an item should bring its existing entry back: the fresh data replaces the old, and the item shows as current and in the library. Separately, asking for libraries in a custom order does not work and should.

Today setLibrary looks up an existing row with getLibraries(0, kind, id_contents) and nothing else. That leaves intDeleted at its default of 0, so soft-deleted rows are filtered out. setDeleteLibrary only sets delete_flag to 1, so a removed item's row is still in the table. When the same content is added again, the lookup finds nothing, and setLibrary inserts a fresh row with both flags at 0. That is how one id_contents and kind pair ends up with two rows, one hidden and one visible.

I want the lookup to see rows in any deletion state. The tests already call getLibraries with -1 in the intDeleted position and get deleted and live rows together, so I pass 0 and -1 as the trailing arguments. The UPDATE branch then has to bring the row back, so it sets delete_flag = 0 alongside update_flag = 0. Without that, the rewrite would update the hidden row and the item would stay invisible. I prefer this to the other path the code suggests, which is hard-deleting the old row before inserting. Reusing the row keeps one record per content and kind, and the WHERE clause on id_contents and kind is already built for that. I also update the comment on setDeleteLibrary: a soft-deleted row now stays hidden only until setLibrary saves the item again.

One edge case: a database that already holds duplicates from the old behaviour. The UPDATE matches every row with that id_contents and kind, so it would rewrite all of them and clear their delete flags. If `id` is a unique key, setting the same id on several rows could fail. I should check how `id` is constrained before relying on this. The deletion flow elsewhere also picks the FAQ key from the file URL's extension, but that is separate from this file.

In getLibraries, a custom order string is appended after " ORDER BY" with no space, so "id DESC" becomes ORDER BYid DESC, which is broken SQL. I add the missing space. The test should add an item, soft-delete it, save the same content again, and then confirm that only the expected ids come back as visible rows. Reading them with order "id DESC" also exercises the ORDER BY fix.